Helper methods for dates, numbers, wind readings and call-room times can only be called as plain static functions, which makes calling code (probably report templates) clumsy. Callers want to use them as instance-style calls on the values themselves, e.g. date.IsDated(), keeping today's results.

IsDated is a static helper that takes a DateTime and returns true only when the date falls more than 365 days after DateTimeHelper.MinDateTime and before MaxDateTime. That way placeholder minimum and maximum values count as unset. The logic is correct. The only problem is the calling form: every caller has to write the helper class name. Other helpers are getting the same treatment, such as ConvertInternationalDate, NumberToRoman, Number2String and ReplaceLastOccurrence. So I'll turn IsDated into an extension method by adding `this` to its parameter. The comparison stays exactly as it is. The class already holds extension methods like ApplyDatesToRounds, so it is static, and the change compiles.

Existing static calls keep working unchanged, so no call site needs editing. One thing to check is whether any other static class in scope defines an IsDated(DateTime) extension, which would make the call ambiguous. A test should confirm that the extension form matches the static form at the boundaries: MinDateTime plus exactly 365 days is false, one more day is true, and MaxDateTime.Date is false.